The CNCPS/AMTS evaluation code in the scripting layer refers to its ration parameter by the bare name `Ration`. Inside the `Bestmix.Domain.Scripting.RationEquation` namespace tree, that name can bind to the scripting `Ration` wrapper instead of the domain formula ration. The executor is meant to work on the domain ration, and it has to say so unambiguously so the executor contract and its callers agree on one type.

`AMTSExecutor` lives in `Bestmix.Domain.Scripting.RationEquation.CNCPS.AMTS`. Its `Execute` and `Evaluate` take a parameter typed simply `Ration`, and it relies on a file-level `using Bestmix.Domain.DomainObjects.Formulas`. C# searches the enclosing namespaces before the compilation-unit using directives. The enclosing `Bestmix.Domain.Scripting.RationEquation` namespace declares its own sealed `Ration` script class. So the bare name most likely resolves to the script wrapper, not the domain ration. `ICNCPSExecutor` and `AMTSData` have the same problem. I could rename the script class or add a using alias, but renaming ripples through script registration, and an alias hides the intent in every file. Writing `Bestmix.Domain.DomainObjects.Formulas.Ration` in full on the signatures is explicit and local. The scripting `Ration` also probably needs its base written as `Base.Objects.Formula`, because `Formula` is now ambiguous as well.

The interface, `AMTSExecutor.Execute` and the `AMTSData` constructor must all carry the same qualified type, or the implementation stops matching the contract. Moving the `Equations.Converters` using is only ordering. Any caller that passes a script `Ration` into `Execute` still needs a look. A test should pin down that an executor built from a domain ration runs through `Evaluate` and builds `AMTSData` without a type mismatch.